The inventory status send writes its XML copy to Desktop\EDI\InventoryStatus before sending. If that folder doesn't exist, the run fails with an exception and nothing is sent. On a fresh machine or after cleanup, the run should simply set the folder up and continue.

Right now the code builds a timestamp with "ddMMyyyyHHmmss" and calls File.WriteAllText into Desktop\EDI\InventoryStatus. It then prints "CreatedFile" plus the path, and only after that does it reach the try block that does the sending. WriteAllText never creates missing directories, so a missing folder throws at this point and the whole send is lost. The existing comment even documents that as a precondition. I'll replace that assumption by calling Directory.CreateDirectory on the same Desktop/EDI/InventoryStatus path right before the write. It is a no-op when the folder already exists and it creates intermediate folders like EDI too, so I don't need a separate existence check. I'll also update the comment.

The test that counts "CreatedFile" lines should delete the InventoryStatus folder before calling run.Run("-m", "SendInventory"), so the path variable moves above the run. It then asserts the same outputs. Directory.Delete without recursion only works if the folder is empty, which probably holds for a fresh test desktop. That is worth confirming.